The codebase still carries the old product identity: namespaces sit under GalvoVan, and the EF Core context and its related names use the Briletro name. The product is now BeasBusiness, with the context called BeasDbContext. The custom field value reader and the services that use the context should use the new names throughout. Nothing should behave differently; only the names change. This matters because mixed old and new names across the project will not compile together, and they confuse anyone reading or extending the data layer.

The custom field value reader is a static helper. It reads custom field values for a filtered result: one query per row filter and batch of columns, falling back to one query per column when a batch fails. Its entry point ReadAsync, the generic BuildQuery and ReadBatchAsync, and ReadBatchOrEachColumnAsync all take the context fully qualified as GalvoVan.Data.BriletroDbContext. The file declares the file-scoped namespace GalvoVan.Services.Implementations.Entities.CustomFields and imports GalvoVan.Data. Once the context type and the root namespace are renamed elsewhere, every one of these signatures stops resolving, so this file has to follow. The other services in the project also rename their fields from briletroContext to beasContext and their DbSets, for example BriletroProtokolls to BeasProtokolls. This reader only receives the context as a parameter, so only the type name and namespace change here. The batching and fallback logic stays as it is.

I keep the explicit qualification on the context parameters rather than shortening them to BeasDbContext. The file already chose the full name, and keeping it avoids any ambiguity. The using directives sit after the file-scoped namespace, so they resolve relative to it. For that reason I also qualify the System.* imports with global::. Then they bind to the framework namespaces no matter what nested namespaces the renamed project declares. The plain using System stays as it is. Whether a BeasBusiness namespace really collides with System still needs a look, but the prefix costs nothing.

The same rename runs through the metadata service, the personnel services, the mappings and the models. I have to sweep the whole solution in one go, including DI registration and test projects. Then no reference to GalvoVan or BriletroDbContext is left, and the build proves it. Tests should confirm that the reader still returns values keyed by row. They should also confirm that a failing column still lands in Failures while the other columns keep their values. This shows the rename did not disturb the per-column fallback.